Two boss fights misbehave. If the player dies while finishing off Vari in the Mystery stage, the game goes on to the Dula cutscene instead of costing a life and restarting, and the death is not counted as dying with the boss. A Storm hit on Mikado should cost exactly one hit's damage, even though that hit starts Mikado's buffer. Both cases need fixing and a guard against regressions.

The game-side fixes for both bosses live in other code that I still need to check. Here I am adding the tests that pin the behaviour in the boss test class. For Vari, the risky moment is a near-simultaneous end: StartMysteryFight, raise m_lightDamage to 28 so that one Light hit should finish Vari, then kill the player with ApplyDamage(99) straight away. After waiting 250 frames, the player's death has to win. The m_animatorCutsceneDulaEvent object on PlayCore must not be active in the hierarchy, GameDataCenter.Life must be exactly one lower than before, and AchievementHandler's achievementStats.isDieWithBoss must be set. Checking all three catches a partial fix, such as losing the life but still starting the Dula cutscene.

For Mikado, I start the TempleStage fight and assert that the boss really is BossMikado. I set m_stormDamage to 3 and put walls at -250 and 250, probably so the storm stays near the boss. After one Storm strike, life must be exactly 25. An exact value catches both failure modes: the hit being blocked by the buffer it starts, and the hit being counted more than once.